Several identifiers in the hex board code are misspelled: a row-bound variable is called "xMix", and elsewhere there are names like "Grivity", "Proccess" and "UpdateScroe". These typos make the code harder to read and search. Correct the spellings without changing behaviour.

In HexGrid.CreateGrid the local xMix starts at 0. It bounds the inner loop over j from xMix down to -radius, and it goes up by one each row. Once it passes radius, xMax starts to grow. It pairs with xMax as a row bound, so the intended name is plainly xMin. Renaming it is purely cosmetic. I keep the same initial value, the same <= and > comparisons and the same loop bounds, so the cell order and index assignment stay identical.

The same loop is repeated in HexGameboard.CheckGrivity, which must walk rows in the same order as CreateGrid. I rename its xMix too, so the two stay easy to compare. In the same pass I fix CheckGrivity, CheckGrivityOLD, the Proccess coroutines and the UpdateScroe call. The score method's definition elsewhere has to be renamed in step for this to compile, and any string-based references such as Invoke or SendMessage still need a check. No new test is needed beyond confirming the build and that grid generation and gravity behave as before.